The feedback panel in the menu scene builder is wired up by hand: it creates its own child object, adds the window, hides it and attaches the button tween. Other panels are built through a shared path. I want the feedback panel built the same way, so there is one consistent place for panel setup. Its runtime behaviour and mail settings must not change.

Right now the feedback section does five separate things. It adds a HUDButton named "FeedbackButton" and stores it in menu.FeedbackButton. It creates a "Feedback" child under menu.transform and adds a FeedBackWindow to it with the mail fields set. It deactivates that child and puts a UIButtonTween on the button that targets it. The existing Panel<T> helper in this file probably does the same sequence: it creates the named child under the menu, adds T with a configure callback, hides the child, and hooks a tween from the given button. So I can replace the hand-written steps with one call to Panel<FeedBackWindow>. I need to check that the helper really does deactivate the root and attach the tween. If it does not, the panel would show at start or the button would do nothing.

One constraint shapes the call. The WebsiteButton still has to sit under the same "Feedback" object, so I need the GameObject that Panel returns, not just the window. I also pass the button inline, as menu.FeedbackButton = Scenes.Add<HUDButton>(...), so the menu field is set before Panel uses it. The FromMail, ToMail and MailPassword values go into the configure lambda unchanged. A test should check four things: Feedback starts inactive, it holds both FeedBackWindow and WebsiteButton, FeedbackButton's tween targets it, and the mail fields match.